The code that deletes blocked and expired license keys and builds the license info rows still depends on the old license manager, validation service and key-entry types. The rest of the license layer has moved to the shared license key interface and the new key logic and access checker, so this file no longer fits with its neighbours. Please move it onto the same types. The deletion order, the per-key and summary messages, and the numbered rows with grouped serials should keep working. The second status column should show the key's client status.

Today ManagerDeletedLicenseKey takes a LicenseKeyManagerList, a LicenseKeyManagerUnlimited and a LicenseValidationService. It works on LicenseKeyEntry objects. It gets the invalid unlimited keys and deletes them through the unlimited manager. Then it does the same for the list keys. It reports the deleted list keys first and the unlimited ones after. DeleteLicenses builds a per-key message before each call to TryDeleteLicense and keeps only the keys that succeed. The row builder, GetLicenseInfoList and GetLicenseInfo, turns each entry into a LicenseInfo. It numbers rows from 1, sets the two membership flags with List.Contains, sorts the serials into runs of consecutive numbers and flattens them back into strings.

The neighbouring classes have already moved. pz and LicenseKeyLogic now both derive from LicenseKeyLogicAbstractions and use PropertyBag, LicenseStateStorage and LicenseLogService. The inspector that updates license status now takes a List<ILicenseKey>. So the cause is plain: this file still names types that the rest of the layer no longer passes around. I keep the class shape and its constructor order. I swap the list manager for pz, the unlimited manager for LicenseKeyLogic and the validation service for LicenseAccessChecker. DeleteLicenses takes the shared LicenseKeyLogicAbstractions base, so one helper serves both managers, just as the old LicenseKeyManager base did. I could add an adapter that wraps the new types behind the old names, but that only keeps a dead layer alive when the neighbours have already dropped it.

The member renames are mostly mechanical. Key becomes ServerKey, Info becomes LicenseReaderData and File becomes LicenseKeyPath. TryDeleteLicense becomes DeleteReasonLicense, and the two list getters become GetUnusableUnlimitedKeys and GetUnusableListKeys. The predicates map to IsKeyEnabled, IsKeyCurrent and IsKeyValid. These mappings are not just renames, so I need to check the polarity of each one against the checker. The blocked branch in GetMessageDeleted and the activation filter in SendMessageDeletedAsync need the closest look. The row type becomes pm, whose fields have unclear names, fwk through fwu. I assign each one in the same order and with the same meaning as before. Where the names are unclear, I need to confirm against pm which field is which.

One output changes on purpose. The activity kind is now translated with LicenseKeyEnumToString.GetLicenseTypeKeyString in place of NetUtils. The second column used to show PreviousActivityKind and now shows the LicenseClientStatus text through GetLicenceStatusString. It stays inside the ServerKey null check. There is a related edge case. The serial code reads ServerKey.Devices before that null check, so a null ServerKey would already fail there. That ordering stays as it is, and I am not changing the behaviour here.

The other edge cases stay as they were. Null or empty input to GetLicenseInfoList gives an empty list. A null warning list or invalid list leaves its flag false. Membership now depends on equality for ILicenseKey, which probably means reference equality unless the implementation overrides it. So the lists passed in must hold the same instances. Duplicate serials still start a new run, and the flattened output is sorted either way.

Callers that build this class or call GetLicenseInfoList with List<LicenseKeyEntry> must move to ILicenseKey and pass pz and LicenseKeyLogic. The project needs a search for those call sites. Tests should pin several things. Deleted list keys come before unlimited ones. Failed deletions are dropped. Nothing is sent when nothing is deleted. A key that fails both summary checks appears in both number lists. Rows are numbered from 1. Serials 9, 3, 5, 4 come out as "3", "4", "5", "9". The status column carries the client-status string.